On the weekly prices page, choosing another date saves the edited prices of the week currently in the grid. The week number is right, but the year is taken from the newly chosen date. So editing the last week of December and then picking a January date writes the prices under the new year. That overwrites the wrong week's prices and loses the edit for the old year. Prices must be saved under the year they were loaded for.

The save path already uses miSemana, the week the grid was last loaded for, rather than whatever is now typed in clSemana. The year is different: it comes from calendarPVP.SelectedDate.Value.ToString("yy"). By the time the save runs on a date change, that property already holds the new date. Within one year the two agree, so the bug stays hidden. Across a year boundary, the old week's number is paired with the new year's two digits. The row for that week in the next year gets the edited price, and the old year's row keeps its stale value. The handler fires after the selection has changed, so the previous date can't be read back from the calendar. The cleanest fix is to remember the year alongside the week at load time. I'll add a miAno field, set it in the load routine from the same "yy" value used for the lookup, and have the save use it instead of the calendar.

miSemana is "" until the first load, and the save returns when semana is 0. miAno is also "" until the first load, so presumably that early return keeps it from being used empty. A test should cover the year boundary. Load a date late in one year, edit a price, then select a January date of the next year. The edited price must land under the first year's code. The next year's row for the same week number must keep its original value.